Toggling visibility on a loaded PDF annotation sometimes changes the wrong annotation, or does nothing, after other annotations on the same page have been deleted. Visibility and selectability should always land on the annotation the user picked, whatever deletions happened before.

Right now SetInternalVisibility selects the page and then looks the live annotation up with AnnotationManager.GetAnnotationFromIdx(pdfLoadedAnnotation.Index), calling that lookup three times. The saved Index is captured when the annotation is loaded. Deleting an earlier annotation on the page shifts the live positions, so the stored index then points at a neighbour or past the end. The result is that Visible and CanSelect get written to the wrong object, or the null check quietly skips the update.

I'll match on identity instead. I'll search GetOrderedAnnotations() for the entry whose Guid equals pdfLoadedAnnotation.Annotation's Guid. I'll fetch it once and set both properties on that one reference. I'd rather not patch every stored Index on each delete, because that is fragile and spread across the code. Null-conditionals cover a null list or a missing Annotation. One thing still needs a look: GetOrderedAnnotations probably has to reflect the page that SelectPage just chose. A test should delete an earlier annotation on the same page, then toggle a later one, and check that only the intended annotation's Visible changes.